Choosing a difficulty from LevelGUI's Easy, Normal or Hard button does not reliably take effect. That menu copies bare "Easy", "Normal" and "Hard" into "GameAtts", but the game reads its settings under the Phoenix Rush_Data folder. Each button should install the matching difficulty file where the game looks for it.

Right now LevelGUI's three buttons copy files named "Easy", "Normal" and "Hard" over a "GameAtts" file that sits directly in the working directory. The scripts that read settings, like PlayerStats, Level_Gen, RobotEnemy and Score_Tracker, open "Phoenix Rush_Data\\GameAtts". Menu's equivalent buttons copy from "Phoenix Rush_Data\\Easy", "Medium" and "Hard". So from this menu the copy either fails because the source file is missing, or it writes a GameAtts that nothing reads. The Normal button also names "Normal", while Menu uses "Medium". I'm pointing all three buttons at the same Phoenix Rush_Data files that Menu uses, and Normal now maps to Medium.

I'm using forward slashes everywhere. A backslash is only a separator on Windows, while "/" works as one on every platform Mono targets. So every script that builds these paths switches over together, including the Score and ScoreReset paths. The paths stay relative to the working directory, which probably needs a check on each build target. A test should press each button and confirm that GameAtts under Phoenix Rush_Data ends up identical to the chosen source file, Medium in the Normal case.